Several scenery tests pick a hazard (an RCCar, a Pie, a PogoPanda) out of a layer with a single-result child lookup, and that lookup no longer works reliably in our test runtime. The tests should grab the first hazard of each kind in a way the runtime handles, so that they check the hazard behaviour itself and not a quirk of component lookup.

Right now HazardsStartFromAContact and APogoPandaJumpsEveryIntervalAlternatingSidesAndFadesBehindTheHero call GetComponentInChildren<T>() on Lay("Cars"), Lay("Pies") and Lay("Pandas") and take the one component it returns. The plural GetComponentsInChildren<T>() is probably the better-supported path in the engine these tests run on. I could change the lookup itself, but the smaller move is to call the plural form and index [0]. That keeps the tests' intent, which is "any first hazard of this type", and needs no extra helper. If a layer ever holds no such hazard, indexing [0] throws right at the lookup. That is clearer than a null failing later. I'm assuming [0] picks the same object the single lookup did. That holds when there's one such hazard or ordering is depth-first, but I should check it against the spawn layout.

The same pattern sits elsewhere. DeathTests moves a Pie under Lay("Pies") the same way and needs the same fix, and other call sites probably still need a look. The assertions stay as they are: car engine volume, Pie_Crash animation and audio, panda jumps. What the tests have to pin down is that touching the first hazard starts its reaction, so once the lookup works they should pass unchanged.